In the certificate-revocation handler, `status` is declared as 0 and then overwritten right away by the result of `fPkcsRevokeCert`. That throwaway assignment makes the flow harder to read. The variable should be initialized directly from the call, with no change in behaviour.

Inside the branch where `objRequest.status == 1`, the code declares `int status = 0`, then has the comment about touching the token only after the server accepts the code, then assigns `status` from `fPkcsRevokeCert(frm.InfoCertificate.maPIN, uStatus, uMaToken, mySerialNumber)`. No path reads the initial 0, so it is dead weight. It also suggests a meaningful default that does not exist. I will merge the declaration into the call site. The comment stays directly above it, because it explains why the token is touched only in this branch and that only a return of 100 counts as success.

This is the same tidy-up as the one in the decrypt helper, where the placeholder `key` and `byteInput` initializations go away. Scope and evaluation order stay the same, since the declaration was already inside the branch and the call still runs before `requestCheckKQ` is built. No test is needed beyond confirming that the later checks on `status` still compile and behave as before.